The project's custom collection types are inconsistent about what their methods are called. The same operation goes by different names depending on the collection. Storing a value under a key is put, add or setValue. Appending is push in some places and Add in others. Counting and indexing use Count()/getIndex/Get on some types and size()/get on others. Call sites, including the animation importer, have to remember which spelling each collection wants. We want one small, lowercase vocabulary shared by all these collections and every caller, so the code reads uniformly and new code and tests can rely on a single set of names.

In this importer, the serializer-to-path map is filled with mapToWrite.put in several places. Those are the TexturePacker sheet import, the mesh animator import, the composite path near the end of the big import routine, and the spline animator import. The object-name map and sequenceHelpersMap are filled with add. SEQUENCE_DICTIONARY grows through push, and the animator mapping table goes through sequences.put. Each call works, but every collection uses its own verb. Elsewhere, blackboards use setValue and action lists use Count()/getIndex/Get/Add, so the inconsistency runs through the whole codebase.

The fix is to settle on one set of names across the collection classes. Keyed insert or replace becomes set, appending becomes add, and indexed read and length become get and size. Every call site then moves over. For this file that means put and keyed add become set, and push becomes add. I am renaming the methods rather than adding aliases. Leaving put/push/setValue in place next to the new names would just keep the drift going. The compiler will then flag any caller I miss.

The semantics matter more than the spelling. The keyed adds on aMap and sequenceHelpersMap turn into set, so I need to check what the old add did when a key was already present. If it threw or kept the first value, then set quietly changes that to replace. In practice those adds sit behind guards: one behind a check on the sequence name, the other behind `sh == null`. So replacement is probably harmless, but it still needs a look. The mapping loop also writes the same key on every iteration of its inner loop, and set makes that an overwrite. That loop's odd indexing (it uses i inside a j loop) stays as it is, since this is a rename only.

Tests should pin down the shared contract. A keyed map should keep insertion order when a key is replaced and then removed. Removing a missing key should return false, and get on a missing key should return the default value. An indexed list should grow when set is called beyond its current size, return null for gaps, and support insert-at, removeAt and indexOf. Blackboard and action-list callers in other files need the same renames.